Converting a member's introducer reward into balance does not properly check how much reward the member actually has. When a patient holds several VIP cards, the reward check looks at whichever card comes first rather than the card in use. The conversion path also accepts negative or excessive amounts. The reward is deducted even when the recharge record fails to save. Rewards should only be spent from the selected card, within what that card holds, and only after the recharge succeeds.

In the branch where lstVipCard is non-empty, the "推荐奖励不足!" check compares Reward against lstVipCard.FirstOrDefault().IntroducerReward. With more than one card, that may not be the card the user chose. When lstVipCard has more than one entry and VipCardInfo is set with an ID above zero, I compare against VipCardInfo.IntroducerReward instead. Otherwise I keep using the first card. The list order probably isn't meaningful, so trusting the first entry is wrong once there are multiple cards. Keeping the first-card fallback leaves the single-card and unselected cases behaving as they do now.

In the conversion branch guarded by VipCardInfo != null, there is no validation of ConvertReward at all. I reject values below zero or above VipCardInfo.IntroducerReward, showing the same insufficient-reward message and returning before any OuRecharge is built. The reward subtraction and DBClientService.Update currently run right after DBClientService.Add, whether or not r is positive, so a failed insert still consumes the reward. I move the subtraction and update inside the r > 0 block. The existing ID > 0 guard on the update stays.

Tests should cover:
- a multi-card patient whose first card has a low reward but whose selected card has enough, and the reverse case;
- a negative ConvertReward;
- a ConvertReward exactly equal to the balance, which must pass;
- a failed Add, which must leave IntroducerReward unchanged.